The inverted flag byte in the frame metadata cannot encode the two filter-wheel flags independently. Filter wheel 1 and filter wheel 2 share the same bit, so a reader cannot tell which wheel was used. When both are used, the byte also looks like the corrected-frame flag is set. The existing comment even documents this collision. Each flag in that byte should map to its own bit, across every metadata layout this code builds, so that downstream readers can decode the wheel states and the corrected-frame state without ambiguity.

Each metadata builder in this file packs a set of booleans into one byte using an inverted scheme. The byte starts at 0xFF and each true flag subtracts its bit value, so a cleared bit means true. UseShiftedAveraging subtracts 128, IsStackedFrame subtracts 64, and so on down through IsSoftwareBinning at 8 and IsCorrectedFrame at 4. Then IsFilterWheel1Used and IsFilterWheel2Used both subtract 2. This is the problem the comment above the first block admits.

With that layout, one wheel in use gives the same byte whichever wheel it is. Both wheels in use subtract 4 in total. If nothing else is set that gives 251, which is exactly the value IsCorrectedFrame alone would produce. Worse, if IsCorrectedFrame is also true the subtraction goes to 247, which lands on the software-binning bit pattern. Bit 0 is never touched, so it is the obvious free slot. The fix is to give filter wheel 2 the value 1, so every flag owns a distinct power of two and the subtractions never borrow across bits.

An alternative the code suggests is to switch this byte to OR-ing bits the way the status byte above it works. That would flip the meaning for every reader, not just fix the collision, so I keep the inverted convention and only change the wheel-2 value. Swapping the assignments so wheel 1 takes bit 0 would also work. I keep wheel 1 on bit 1 because frames that use only wheel 1 then encode exactly as before.

The same subtraction sequence appears in four builders at different points in the file. All four need the identical change, or the layouts will disagree about which bit means wheel 2. I also rewrite the comment in the first block: it should state the bit assignment instead of describing a collision that no longer exists. The other blocks keep their per-line comments, which stay accurate.

Whatever parses this byte back into flags probably tests bit 1 for wheel 1 and bit 1 again for wheel 2, or has no wheel-2 decoding at all. That reader needs a look, along with any documentation of the metadata format. Previously written frames with wheel 2 set carry the old encoding. A reader can only interpret them by knowing which encoding produced them, because a frame with only wheel 2 looks like one with only wheel 1.

A test should build metadata for each builder across all four combinations of the two wheel flags, with the other flags false. Expected bytes are 0xFF, 0xFD for wheel 1 only, 0xFE for wheel 2 only, and 0xFC for both. A second case should set IsCorrectedFrame together with both wheels and assert 0xF8, confirming bit 3 stays set and nothing spills into software binning. Checking that all flags true yields 0x00 confirms no borrow or byte wraparound anywhere in the sequence.